The ref parameter of World.ClosestPointOnNavmesh is called "hint", but the method clears it before use and never treats the incoming value as a search hint. It only receives the nearest node. Callers reading the signature may expect their node to speed up the lookup. The name should say what the parameter actually carries, and the method's behaviour must not change. Other misleading local names in the codebase are being tidied in the same pass.

Today ClosestPointOnNavmesh sets its ref GraphNode parameter to null on entry. If AstarPath.active is null, it returns the input point with a RaycastHit at that point. Otherwise it calls GetNearest with NNConstraint.NoFilter and the now-null value, then writes nn.node back and returns nn.clampedPosition via the hit. The comment already admits the value passed in is ignored, so the only problem is the name. I could make the hint real by not clearing it, but that changes lookup behaviour for every caller. A rename to nearestNode keeps behaviour identical and makes the contract obvious. I'll also adjust the comment and the local in the convenience overload that takes a point and a layer mask.

A rename of a ref parameter doesn't affect positional callers, but any caller passing it by name as "hint:" would stop compiling, so that still needs a search. Sibling files get similar cleanups, for example venuePos becomes effectPosition and targetability becomes targetAbility. A test should pin two things: with no active A* instance, the input point comes back unchanged. With an active instance, the out node equals the one GetNearest reports, whatever node the caller passed in.